Every repository's HandleSqlException checks SQL error number 50000 and states 1 and 2 as bare literals. Nothing says what these numbers mean, and each copy can drift from the others. The numbers should have shared, meaningful names so that the contract between the stored procedures and the data layer reads clearly and is kept in one place.

Today this HandleSqlException compares ex.Number against 50000, the number SQL Server gives an error raised by user code. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property name. State 2 throws ConcurrencyViolationException. Any other state falls through the switch. The same literals are repeated in many repositories, and the meaning of "1" and "2" is only implied by the exception each case throws.

I'll use the named values SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError in every copy, this file included. Because they act as switch case labels, they must be compile-time constants. The behaviour must not change. The known message-parsing weaknesses, such as a message with no colon causing IndexOutOfRangeException, are outside this rename. A test should confirm that number 50000 with state 1 still gives a validation exception and that state 2 still gives a concurrency exception.